The hand-maintained typed DataRow classes in the ObviFen dataset code, such as FunctionsRow and ProgramsRow, cannot be extended from a separate source file. I want every such row class to be open to extension in other files without touching this generated-style code. That keeps custom logic apart from generator output.

Right now each strongly typed row class (FunctionsRow, ProgramsRow, and likewise rows like TargetCustomFieldsRow, ResNetParaRow, OEM_parameterRow, DimensionRow in sibling files) is declared as a plain public class deriving from global::System.Data.DataRow. A second declaration of the same class elsewhere would not compile, so helpers have to be bolted into these large files. At least one row, Instance_of_Exported_VarNetParaRow, is already declared partial in a separate file. Once its main declaration is partial too, that file's tableInstance_of_Exported_VarNetPara field probably collides with the one the main declaration holds, so I drop the duplicate there.

The lightest fix is to add the partial modifier to each row class. It changes no members, fields like _wrapper and table references, or base types, so runtime behaviour stays the same. I also prune unused using directives in one file while there. The modifier has to go on every declaration of a given class, so I still need to check that any existing partial pieces agree on accessibility and base class. A build is the main test. After it, a small extension file adding a member to one row class should compile and be reachable.